The client handshake state compares against enum members with unreadable names, HandshakeType.inv and AlertLevel.bsg. Readers cannot tell which handshake message is being kept or which endpoint role is meant. These should read as ClientHello and Client, matching the rest of the TLS code.

ClientHandshakeState2 first clears the kept messages when a Finished message arrives. It then keeps only the first message whose type is HandshakeType.inv and returns. Otherwise it may store the message as PendingMessage. Its constructor passes AlertLevel.bsg to the base. HandshakeState.Create also branches on AlertLevel.bsg to choose the client state. ServerHandshakeState uses inv and AlertLevel.bsh in the same way. So these opaque members really mean ClientHello, Client and Server. The fix is a pure rename of the enum members, not a wrapper or alias. The old names would otherwise live on in comparisons across the codebase.

Because every reference has to move together, I also update ServerHandshakeState, the Create factory, TlsSocket, ClientHelloStep, the message classes and the alert filters. Other opaque members in those files get readable names as well (Certificate, Tls13, NeedMoreData and so on). Behaviour must not change. A test should confirm three things. Create(AlertLevel.Client) returns the client state. Only the first ClientHello is kept. Finished still clears both kept messages.